The shared string table's CreateSimpleStringItem currently hands back only an integer index. Callers who want to style or otherwise modify the string item they just added, or reused, must look it up again themselves. The method should return the string item itself, whether it is newly added or an existing match. Callers who need the cell value can still get the index from the item's position in StringItems.

Today CreateSimpleStringItem increments Count, uses FindIndex to find an existing item whose Text value matches, and returns that index. Otherwise it appends a new StringItem with a SimpleText and returns StringItems.Count - 1. I want it to return the StringItem instead: FirstOrDefault for the match, otherwise the new item. I am not adding a second method or an out parameter, because that would leave two ways to do the same thing. The item is the richer result, and StringItems.IndexOf recovers the index. Reuse has to keep returning the same instance, so that IndexOf gives the original position. Count still goes up on every call.

The return type changes, so every caller that used the int breaks. In these tests, cells of type SharedString were filled with the int's ToString, and one test asserted that "plum" lands at index 2. Each of those becomes StringItems.IndexOf(item). The tests should still check that the cell values are "0", "1", "0" for apple/pear/apple, that UniqueCount goes from 2 to 3, and that a reread table appends "plum" at index 2. Any other callers in the project probably need the same update and still need a look.